The master server code expects several socket helpers on the AsyncSocket static class that are not there, so it does not build. It needs async send-to, receive and send calls over plain System.Net sockets, exposed as F# asyncs, where an omitted offset or count means the whole buffer. It also needs `AsyncSocket.ISocketContext` for a connected socket that can receive, send and be disposed, and a disposable TCP client agent contract. Finally, a server must be able to answer a single peer through a shared send context by way of the standard response interface, with every reply tagged with that peer's id.

AsyncSocket is a static partial class that adapts System.Net sockets to F# asyncs. Each begin half is a small FSharpFunc class holding the socket and arguments. The send one, for example, unpacks a tupled callback and state and calls socket.BeginSend with SocketFlags.None. The master agent, the TCP client process and the UDP listeners refer to AsyncSocket.ISocketContext and to the send and receive helpers. That contract and the end halves it depends on are not in this class yet, so those references cannot resolve.

For the operations I add SendToAsync, AsyncReceive and AsyncSend. Each passes a begin function and a matching end function to FSharpAsync.FromBeginEnd. The begin side reuses this class's factories: CreateSendToBegin, CreateReceiveBegin and CreateSendBegin. The end side gets three new sealed FSharpFunc classes, SendToEnd, ReceiveEnd and SendEnd, which call EndSendTo, EndReceive and EndSend. Wrapping the Task-returning socket methods would also work, but the callers compose F# asyncs. Keeping the Begin/End closure style matches the rest of the class and leaves cancellation and continuation to FromBeginEnd. Offset and count are F# optional arguments resolved with Operators.DefaultArg to 0 and buffer.Length. That matches what the summary says ReceiveFromAsync does, which I should check.

The connected-socket contract is an interface, ISocketContext, that joins ISocketReceiveContext, ISocketSendContext and IDisposable. Disposal closes the connection. ITCPClientAgent is an empty IDisposable interface for TCP client agents. Because AsyncSocket is a class and not a namespace, the consuming files have to switch from `using AsyncSocket;` to `using static AsyncSocket;` before they compile. This file also needs `using UdpKit;` for IResponseContext, UdpEndPoint and SocketPriority.

The per-peer reply type, FakeReponseContext, holds a Guid peer id and an ISocketSendContext. Protocol and EndPoint come straight from the send context. PeerToPeer and PeerToServer both return true, and Priority is always SocketPriority.High. The interface's Send is synchronous and returns an int, while SendPacket returns FSharpAsync<int>. So Send calls SendPacket with FSharpOption<Guid>.Some(peerId) and blocks on FSharpAsync.RunSynchronously. That blocks the calling thread, and I will say so in the doc comment so nobody calls it from a hot async path without knowing. The type name is spelled oddly. I am leaving the spelling as it is because what other code references by name still needs a look.

A few edge cases matter. An explicit count larger than what remains after the offset is not checked here; the socket's Begin call will reject it. A receive that returns 0 comes straight through from EndReceive, so the caller has to treat it as a closed connection. The response context shares one send context across many peers, so the peer tag on every call is what keeps replies apart.

Tests should cover these points:
- SendToAsync and AsyncSend with no offset or count send the whole buffer, and an explicit pair sends exactly that slice.
- Each async returns the byte count from its End call.
- On the response context, Send forwards the buffer and length with Some(peerId) and returns the send context's result.
- Both topology flags are true, Priority is High, and EndPoint and Protocol come through unchanged.